When a preset-bound check box or radio button is clicked, it can show unchecked right after the click even though its item's Data now holds the preset. Clicking a preset box should leave it checked for as long as Data equals the preset, so what the user sees matches the stored value.

Right now OnFormat skips the first format that follows a parse. It checks isNotParsing, and when that is false it only sets it back to true and leaves Cevent.Value as it is. The box gets recomputed from Data on every format except the first after a parse, and that format does nothing. So the value the binding formats in comes through untouched, and if it is not the preset match, the box shows unchecked after a click. The skip was meant to stop the just-parsed value from being overwritten. But comparing Data with _presetValue gives the right answer right after a parse as well, so the skip gains nothing. My plan is to drop it and do the comparison on every format.

The catch stays around the lookup. GetProperty("Data", presetType) returns null when Data has another type, and the catch then leaves the value unchanged. Whether isNotParsing is still set in OnParse needs a look; if nothing reads it, it can go. The test should click a CheckBox and a RadioButton bound to preset 5 on separate IntFields. It should move focus so the radio validates, then assert both Data values are 5 and both controls are checked.